The dialog message icon kinds use lowercase names like error, ask, warning and info. These do not line up with the standard message box icons that callers actually see. Callers should be able to pick icons under the same names the message box uses (Hand, Question, Exclamation, Asterisk), so the mapping is obvious.

The dialog helper in IXTADOR.Interface.PPC switches on dlgMsg.icon and turns each DialogMessage.IconType value into a MessageBoxIcon. error becomes Hand, ask becomes Question, warning becomes Exclamation, and info becomes Asterisk, with a default branch for anything else. The enum names say what a message means, but the code immediately maps them onto a different vocabulary. Anyone writing a DialogMessage has to translate in their head. I want the enum members to carry the MessageBoxIcon names directly: Hand, Question, Exclamation, Asterisk.

The enum itself is defined elsewhere, probably in the DialogMessage type, and I rename its members there. Every place that builds a DialogMessage with the old member names then fails to compile and needs updating. Those call sites still need a look across the project. The default branch stays as the fallback for any other value. A test should check that each renamed member produces the matching MessageBoxIcon, and that an unlisted value still reaches the default branch.